Errors thrown by the library carry codes from several inconsistent sources: ErrorCode versus ErrorCodes, and codes that are generic or wrong for the situation. Callers cannot reliably branch on them. The regex pattern builder in the DOCX utilities should report empty or invalid patterns under one consistent, descriptive code, matching the rest of the library.

The regex helper under SolneTor.Core.DocxUtils.Internal throws SolneTorException with ErrorCode.DocxRegexInvalid in two places: when the pattern is null or empty, and when Regex construction throws ArgumentException. That enum-style ErrorCode belongs to a naming scheme that the other DOCX code is also leaving. The watermark and text-replace code are moving to ErrorCodes.DocxInvalidDocument and similar, so this file has to follow or it probably stops compiling once the old type goes away. The fix is to point both throws at ErrorCodes.DocxInvalidPattern. The messages, the inner exception and the timeout fallback stay as they are.

I could keep a separate code for an empty pattern versus a malformed one. But both are the caller passing a bad pattern, and one code keeps it simple. Other users of DocxRegexInvalid still need a look. Tests should check that an empty pattern and an unbalanced pattern both produce DocxInvalidPattern, and that the inner ArgumentException is kept.